In the realtime frame parser, the request re-send logic and the frame queue helpers are hard to follow because their locals carry meaningless names. The timeout cutoff is `d`, the "also ask for back frames" decision is `flag`, the response count is `num`, and the queue index math uses `num`, `num2`, `num3` and `sampleFrame`. Anyone debugging missing-frame handling has to decode these before reasoning about the wrap-around and timeout behaviour. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The request path computes a cutoff by subtracting `requestTimeout` from `DateTime.Now` and uses it twice. First, if `lastResponseTime` is older than the cutoff, all open requests are discarded and the timestamp is reset. Second, for the newest frame (`last`), it decides whether to include back frames when that frame's `LastFrameTime` is older than the same cutoff. Both uses sit under a single name, `d`. The boolean handed to `CreateRequestPacket` is called `flag`, which says nothing, though the comment above it explains that earlier frames always request missing frames behind them.

The names tell the reader nothing, and that is the whole problem. The logic itself is not the target, so I only rename. `d` becomes `timeoutLimit` because it is a point in time compared against, not a duration. `flag` becomes `includeBackFrames` to match what the comment says the packet asks for. In `OnFrameResponsePacket`, the ushort read after the frame id is the frame count, and zero means "old frames not available", so `count` fits.

The queue class needs the most care. In `GetSampleOrNull`, `frames[0]` is the head and the computed value is an index relative to the head's `SampleFrameId`. I rename those to `head` and `index`. I keep the cast chain `(int)((ulong)sampleId - (ulong)head.SampleFrameId)` untouched, because the comment relies on an id below the head wrapping to a negative int. `sampleFrame2` can stay, since it is just the return value.

In `DiscardOlderItems`, `num` is the count, `num2` is the index of the last frame to drop, and `num3` is how many to remove. That gives `count`, `lastIndex` and `removeCount`. `removeCount` defaults to the whole count for the `uint.MaxValue` case, is set to `lastIndex + 1` otherwise, and is clamped to `frames.Count`. The loop that calls `CloseRequest` and the `RemoveRange(0, removeCount)` call stay as they are.

I considered going further, for example extracting the head-relative index computation shared by both queue methods into a helper. That would move the cast semantics into a new place and turn a rename into a behavioural review, so I'm holding back. The same goes for the `Trace.WriteLine` texts and the `+ 10` offset in the "not available" discard: both stay exactly as they are. Since these are all method-local names, nothing outside the file should be affected. Still, I'll rebuild to confirm no shadowing conflicts, for example that `count` or `head` doesn't clash with a field or property in the queue class.

There is no logic change, so existing tests should pass unchanged. If I add coverage, the useful cases are the edge behaviour these names now describe. `GetSampleOrNull` should return null for an empty queue, for ids below the head, and for ids at or beyond head plus count. `DiscardOlderItems` with `uint.MaxValue` should clear everything. An id below the head should remove nothing. An id past the tail should clamp to the full count. Each of those should call `CloseRequest` on every removed frame.